Notifications for these records never go out. The e-mail and SMS lookup runs, but every caller still sees empty strings afterwards, so the "EmailAddress != """ checks always fail and nothing is sent. Recipients found for a record's table and EntryID should actually receive their e-mail or SMS, across every record type that uses this lookup.

Each notification method sets EmailAddress and SmsNumber to "" and awaits GetEmailSmsAddress with the table name, EntryID and both strings. Then it branches on whether the address is empty. Strings are passed by value, and an async method cannot take ref or out parameters. So whatever the lookup finds never reaches the caller's locals. They stay "", and the e-mail branch is always skipped. The SMS branch probably is too. I can't make the parameters ref because of the async signature. The workable fix is for the helper to return both values as a tuple, and for each caller to deconstruct the tuple into its existing locals.

This is a shared helper, so every caller has to change together. That covers this file's three methods and the other model files, including the ones that name the variable SMSAddress. I keep passing the old arguments so the call sites stay familiar. The helper's own body needs a look to confirm it returns "" when nothing is found. A test should check that a record with a known recipient produces a non-empty address after the call, and that a record with no recipients still yields "" and sends nothing.